The tree view component in Backup.Components no longer builds against the Backup Dtb and Svc wrapper that the web application now uses in place of the TWasp assemblies. It still refers to Dtb names that the wrapper either spells differently or does not have: the hidden and server-selected object flags, the end-of-walk status and the null object id. I want the tree view to compile against the wrapper and keep its current behaviour: hidden nodes are non-expandable, selected nodes are checked, child walks end cleanly, and parent walks stop at the root.

Today the tree view tests object flags through Dtb.DTB_FLAG members. In AddNode the hidden flag makes a node non-expandable. In the child-filling loop, outside the stand-alone and DEVICE views, only objects carrying that flag are added. In several places, AddNode, the node-refresh path and the two checked-state updates keyed on tmpNode and activeNode, a node counts as checked when either the server-selected or the client-selected bit is set. Child walks treat Dtb.DTB_DB_STATUS.DTB_STATUS_END as the normal finish and turn it into 0. The select and parent walks compare object ids against Dtb.DTB_NULL_OBJECTID.

The cause is the move to the Backup wrapper. The neighbouring list view is moving its Svc and Dtb aliases from TWasp to Backup.Svc and Backup.Dtb. A new partial Dtb class now supplies only the names the web application uses that the wrapper lacks, and each one is defined as an existing wrapper value where one fits. That class says plainly that the end of a walk is Svc.cTWERR_END. It also makes DTB_DB_STATUS carry only OK and an invalid-job-count code, so DTB_STATUS_END is gone. The neighbouring list view is moving from Svc.cSVCERROR.NOT_FOUND to Svc.cTWERR_END in the same way. The audit property page is moving to Dtb.cHIVEID_AUDIT, and the instance page is moving to Dtb.cEF_OBJECT_SELECTED. So the tree view has to follow the same vocabulary.

I could add aliases to the partial class, such as DTB_OBJECT_FLAG_HIDDEN, DTB_STATUS_END and DTB_NULL_OBJECTID, and leave this file alone. That would keep two names for one value, and the partial class is meant to hold only what the wrapper lacks. Instead I use the wrapper's own names: Dtb.cEF_HIDDEN for the hidden bit, Dtb.cEF_OBJECT_SELECTED for the server-side selection, Svc.cTWERR_END for the end of a walk, and Svc.cNULLID for the null id. The client-selected bit has no wrapper counterpart. The partial class keeps it under Dtb.DTB_FLAG, described as clear of the cEF_ bits, so that operand stays as it is. Dtb.DTB_CLASSID.DTB_CLASSID_ANY in the select loop is also kept by the partial class, so that call needs no change.

Edge cases are mostly about values lining up. I still need to confirm that cEF_HIDDEN and cEF_OBJECT_SELECTED in the wrapper are the bits the database actually sets for these meanings, and that the natives really return Svc.cTWERR_END at the end of a child or next-object walk. If they don't, the while loop in SelectChildren never leaves, because it stops only on the end status. The same would happen if cNULLID differs from what the natives put in parentObjectId and childObjectId, which would break the root check and the loop up the parents. Because the client-selected bit is kept clear of the cEF_ bits, ORing it with cEF_OBJECT_SELECTED should still test two distinct bits.

Every use site in this file has to move together. That means the hidden test in AddNode and in the filling loop, and all four checked-state tests. It also means the end-status comparisons after the filling loop and inside SelectChildren, plus both null-id comparisons. Anything else still referencing DTB_STATUS_END or DTB_NULL_OBJECTID elsewhere probably needs the same treatment, and the build will show where.

A test should pin these down. A child walk that ends with Svc.cTWERR_END reports 0, and any other failing status passes through. An object flagged with cEF_HIDDEN gets a non-expandable node. Either cEF_OBJECT_SELECTED or the client-selected bit alone checks a node, and neither one leaves it unchecked. The parent walk stops at an object whose parentObjectId equals Svc.cNULLID.